Report data and parameters handed to the report viewer are kept in process-wide static state, so when a second user generates a narrower, filtered report, the first user's viewer can end up showing that other user's data. Each user should see only the report they generated.

Today GlobalReportViewerClass exposes plain static fields: the parameter list, the header texts and ReportDataSource1 to ReportDataSource3. Every request in the application writes to and reads from the same copies. A report generated in one session therefore replaces what ReportViewer.aspx renders for every other session. The fix that fits the code is to turn each field into a static property backed by the current HttpContext session, keyed by class and member name through CallerMemberName. Callers keep the same names and syntax, so the pages that set and read these values probably need no change. I still need to check that nothing touches these members outside a request, because HttpContext.Current would be null there. A value that was never set comes back as null, just as an unset field does now.

The existing generate test becomes the regression test. After the first session's full report is produced, I run a filtered generation as "manager", which is probably a different session limited to employee 101. Then the first site's ReportViewer.aspx must still contain the row for employee 103. With the static fields, the filtered run would have overwritten the shared data, and that row would be gone.